A customer profile loaded from CUSTOMERPROFILE cannot carry the customer's barcode. The model has fields for id, name, address, PAN, phone, mobile, account and member number, but no barcode. The screens and queries that find or show customers by barcode need the profile to hold that value and to report when it changes, just as it does for the other fields.

Today TCustomerProfile is a plain BaseModel row. Each column has a private backing string and a public property whose setter raises OnPropertyChanged with the column name. It covers CUSTID through MEMBERNO and nothing else. So when a query returns a BARCODE column, it has nowhere to land: a mapper like Dapper probably just skips it, and any binding to BARCODE finds nothing. TMember, one of the other models moving with this work, now carries BARCODE and many more MEMBERSHIP columns. The customer profile needs the same field so that a customer can be identified by card or barcode.

I add _BARCODE to the existing string field declaration and a BARCODE property written exactly like its neighbours. The column name and casing must match so that mapping by name works, and the property raises change notification so bound views refresh. I don't add a derived value or a lookup here; the model stays a dumb row. Where code reads or writes CUSTOMERPROFILE, I still need to check whether it selects BARCODE and whether inserts and updates include it. A test should pin down that a query mapping BARCODE fills the property, and that setting it raises PropertyChanged with "BARCODE".